The clipboard cut path in `DoCopy` reaches the document through an explicit `ITextDocument` cast before calling `DeleteText`. The same pattern appears across the editor: casts to `ITextDocument`, `ICodeDocument`, `IParseTarget`, `ITextView` and `ITextViewMargin` on objects whose declared types already expose those members. The casts are noisy, hide what the types really provide, and make the code harder to read. Members should be called directly on the editor document and view, and cut behaviour should stay exactly as it is.

In `DoCopy`, a full-line cut deletes from `cutStartLine.StartOffset` to `cutEndLine.EndOffsetIncludingLineTerminator` with `TextChangeTypes.Cut` and read-only checking on. It does this in two places: when the copied line is blank, where the clipboard is left unchanged but the line and its terminator still go, and after the data store is placed on the clipboard. Both calls cast `view.SyntaxEditor.Document` to `ITextDocument` first. The same pattern shows up elsewhere. Other actions use `((ITextDocument)editorDocument).IsReadOnly` and `((ICodeDocument)editorDocument).Language`, while the data object uses `((IParseTarget)...).UniqueId`. Those call sites read the members straight from an `IEditorDocument`-typed value once the cast is gone. That probably means `IEditorDocument` inherits them and the casts were simply redundant. So the fix is to drop the casts rather than add wrapper helpers or local variables.

The arguments stay identical: the offsets, `TextChangeTypes.Cut`, and `EditorViewTextChangeOptions` with `CheckReadOnly = true`. I expect no behaviour change. The one thing I still need to check is that no interface declares these members explicitly in a way that would make the uncast call bind to a different overload. The other files need the same treatment, including the `ITextView` and `ITextViewMargin` casts in the indicator popup code. A test should show that a full-line cut still removes the line and its terminator, both for a blank line and a non-blank one, and that a read-only document still rejects the cut.